The enums in the shared protocol interface now use plain member names, for example Hex, Binary and Decimal for display types, Invalid and Field for transport types, Unsigned and Constant for field descriptions, and Equal, Less, LessEqual, Greater and GreaterEqual for search types. The element that decodes the PCIe "Completion Status" field still uses the old prefixed spellings, so the suite no longer builds. Update this element to the new names. Its behaviour must stay exactly the same: the same default display format, transport results, field description and search comparisons.

This element decodes the 3-bit "Completion Status" field. Its constructor sets the default display format to hex. When DataValid is false, the result-building code marks the transport as empty and returns early. Otherwise it fills in ID 0x75972845000300F1, the name, and a simple transport type. GetFieldType describes a constant, simple field. Its length is at least 3 and its MaxValue is 2^3 − 1. It has four known values: UR, CRS, CA and one earlier entry. It supports binary, decimal and hex display. The search routine switches over equals, lower-equal, lower-than, greater-equal and greater-than.

The build breaks because every one of these references uses the old prefixed members: DISPTYPE_*, TRANSTYPE_*, FDT_*, FV_* and ST_*. The interface no longer uses those spellings. Sibling elements have the same problem with different old spellings. One uses UType, FIELD_SKIPPED, FIELD, NUM and CONST where this file uses the DISPTYPE_/TRANSTYPE_ set. So the goal is one consistent vocabulary across the suite, not a rename in a single file.

I could add the old names back to the enums as obsolete aliases and leave this file alone. I won't. Two different legacy spellings already exist for the same concepts, so aliases would keep both alive and preserve the inconsistency. Pointing each reference at the single new name is mechanical, and the compiler will flag anything I miss. I'm also not touching the logic here. Mask handling, the 0xFFFF ValueID check for named-value searches and the known-value table all stay as they are.

The main risk is mapping a member to the wrong meaning. TRANSTYPE_EMPTY becomes Invalid and TRANSTYPE_SIMPLE becomes Field, matching how the sibling elements map FIELD_SKIPPED and FIELD. FDT_SIMPLE becomes Unsigned, which fits a field with MinValue 0 and MaxValue 7. FV_CONSTANT becomes Constant. In the search switch, ST_LOWERTHAN must become Less and ST_LOWEREQUAL must become LessEqual. Swapping those two would compile cleanly but change results at the boundary. The same care applies to the greater-than pair. The SupportedDisplayTypes array keeps its order: binary, decimal, hex. Hex stays the default for this field even though a neighbouring element defaults to binary. If any of these enums are persisted or exchanged as raw integers, the renamed members need to keep the same underlying values. I should check the enum definitions for that.

Other places need the same treatment. That includes the neighbouring elements under the same parent: the function-number element, and the compound element that reports a Group transport and a Compound field type. It also includes any other element, helper or consumer that compares against these enums. GlobalFunctions.StringFromField probably switches on the display type internally, so it needs a look. Any UI or export code that branches on transport or field types probably does too.

A test should build this element and check what GetFieldType returns. It should expect Unsigned and Constant, a length of at least 3, MaxValue 7, the four known values with their IDs, and display types in the order Binary, Decimal, Hex. It should check the result builder twice. With DataValid false it should report Invalid. With valid data it should report Field with the expected ID and name. For search, each comparison type should be exercised at the boundary, with field data equal to, one below and one above the search value. That pins Less against LessEqual and Greater against GreaterEqual. The test should also cover Equal both with a named ValueID and with 0xFFFF.